A filter crashes with a null reference error when it has no reference signal assigned. This happens both when the reference is swapped and when the filter starts. The filter should keep working without a reference: mouse events stay bound, and the plot keeps whatever reference it already holds.

In two places the code dereferences `Referencia` and assumes it is set. After the reference swap, it calls `Plotagem.SetReferencia(Referencia.RetornarSinalPeloCanal(_CanalReferencia))` and then rebinds the mouse events. At startup, it checks `Referencia.Estatus` against `Erro` before attaching the plot's experiment reference. When no reference is configured, `Referencia` is probably null, so both paths throw. In the first path the throw also happens before `DesvincularEventosMouse`/`VincularEventosMouse`, which means the handlers never get rebound.

My fix is to guard each use with a null check. A missing reference then behaves like the existing error case: nothing is attached, and the plot keeps its current reference. The mouse event rebinding stays outside the guard, so it still always runs. I'm not returning early from the method, because that would skip the rebinding and whatever startup work follows. A test should start a filter with a null `Referencia` and swap it, then assert that no exception is thrown and that the mouse handlers are still attached.